With the data grid interlaced vertically, the alternate background colour and the alternate text colour land on different columns, so alternate-coloured text sits on the normal background. Each alternate column should get its background and text together, so custom colour pairs stay readable.

When m_interlaced is Interlaced.Vertical, the column loop fills alternateBrush behind a column when nColumn%2==0. The text pass probably picks drawTextAlternate for the other parity, which would explain the mismatch. Rather than change the text selection, I'll flip the background test to nColumn%2==1. That keeps whichever column the text code already treats as alternate, and it matches the parity the horizontal case probably uses. The text pass still needs a look to confirm which parity it uses.

I also notice that the cleanup disposes drawText, gridBrush and alternateBrush but never drawTextAlternate. It can be the same object as drawText, so I'll dispose it only when the two differ, to avoid disposing one brush twice. A test should render a chart with vertical interlacing and distinct alternate back and text colours. It should then check that every pixel column holding the alternate text colour also holds the alternate background, and that some alternate text is drawn at all.